The gold/monetisation test only checks that reaching level 2 reports the first Tapjoy pay-per-action id. The later pay-per-action milestones at levels 5 and 8 are never exercised. Each level change should report every pay-per-action id whose level has been reached, so a completion is not lost if one report fails. Coverage should pin this down, including the level-5 boundary and a multi-level jump.

Right now the test moves a Hammer player from level 1 to level 2. It asserts that no actionComplete call appears at level 1 and exactly one call appears for tapjoyPlayPerActionIDs[0] after the move. I want it to go on through later levels. The intended rule is that every level change re-sends all ids for milestones already passed, so Tapjoy probably gets repeated completions and deduplicates them on its side. I'd rather re-send than track what was sent per player, which would need persisted state and could still drop a report. I still need to check that updateLevel really behaves this way for levels 5 and 8 and not only level 2, and adjust it if not.

To keep the expectations readable I build the expected "actionComplete <id>" strings once from CurrentPlatformSetting.tapjoyPlayPerActionIDs. Then I set exp to 250 + 400 + 599 and assert level 4. That level change passes only the level-2 milestone, so it should report ids[0] again. Adding one more exp point must reach level 5 and report ids[0] and ids[1]. That pins the boundary exactly. Next I jump straight to 850 + 1150 + 1500, which is level 8. This checks that a jump over several levels emits one batch of ids[0], ids[1], ids[2], not one batch per level crossed. The final assertion checks the whole ordered sequence of actionComplete calls.